The front-end menu labels the single-player entry as "offline". That wording is misleading, because the entry actually leads into the single-player campaign. The second menu item should present itself as the campaign option so players understand what they are choosing. Its selection behaviour must stay as it is.

The menu setup adds two items. The first is the multiplayer entry at position y, and it is registered as the versus label through m_menuItems[0]. The second is the single-player entry, one spacing step lower. That second entry displays the resource AllResources.FE_START_OFFLINE but sends Messages.SelectSP. What it does is right; the text is what's wrong. The fix is to point the label at a campaign string resource rather than change the handler or add a new menu item. That keeps the order intact, so the comment that the versus item is always m_menuItems[0] still holds.

If no campaign string exists yet in the resource set, one has to be added, probably with localized variants, or the label would show nothing. I should also check whether FE_START_OFFLINE is referenced anywhere else before dropping it. A test should confirm that the second menu label shows the campaign text and still triggers SelectSP, and that the versus registration still picks up the multiplayer label.